Tests that need the shelf open it by calling the controller's shelf-display methods directly. A child can never reach the shelf that way, so the tests skip the real route and can pass while the real route is broken.

Tests should reach the books' or Calbenix's shelf the way a person does on Main's screen:
- In the trial, through the preview's books row and its form.
- Otherwise, by switching mode from the parents' menu when Main is in another mode, or with the bar's shelf button.

Every test that currently calls the display methods should use this route instead.

Today each test calls `DisplayShelfProductsCX` or `DisplayShelfProductsCalbenix` on the `UIController` and then taps a cover. That call skips the preview row, the trial form, the parents' menu and the bar button. It also lets the Calbenix test open the Calbenix shelf while Main is still in books mode. That is why that test expects picking a cover to reopen Main, which is not how the mode switch happens for a user. I want one shared helper next to the other `Extra` helpers. It takes the mode and defaults to books, and it drives the visible controls.

There are two branches. In the trial, the helper taps the books row of the preview (`INFO_PREVIEW.CX`). It then waits for either the trial form or the shelf to appear. If the form appears, it fills the form with a name and a fresh e-mail typed into both fields, then taps `ButtonContinue`.

Outside the trial, if `DataController.appType` differs from the requested mode, the helper opens the parents' menu and taps that mode's `UIItemAccountExtended` row. If the language change forces a reload, Main comes back as a new `UIController` on that shelf. If it does not reload, Main stays, and closing the menu bar opens the chosen shelf. The wait has to accept either outcome, and afterwards the helper must look up the controller again.

Main returning from a challenge does not show the shelf. So if `displayedShelf` is still false, the helper taps the bar's `iconSprite`.

The helper finishes by waiting for `displayedShelf` together with `vuforiaHasInitialized`, so callers can tap a cover immediately.

The scene setup used by the tests also has to change. The trial form container needs to start hidden, with its fields inside it and checked when editing ends. The bar icon and the continue button need wiring to `TouchOpenShelf` and `ContinueOpenFreeMode`.

The callers need updating too:
- The Calbenix catalogue test should wait only for the shelf to close after a cover is picked.
- The book-pick test should also wait for `cxMode` to become CIMX.
- The locked-book test should assert that `cxMode` stays `NULL`, since the real route probably changes `ARDisplay`.

Tests should pin down that a shelf reached this way is the requested mode's shelf, in each of the three starting states.